When a sound is handed to an enemy while it is running a scripted behavior, such as sitting on the sofa, it switches to Investigate. But it keeps the behavior's claim and stands still where it is instead of walking to the sound. It should drop the behavior and go to the noise.

Today, entering Investigate only walks the agent when a heard sound is pending. In that case it sets the destination to heardSound. Otherwise it sets agent.isStopped to true and goes straight into the look phase at its current spot. InvestigateSound mid-behavior probably just sets lastKnownPlayerPos with no heard sound pending, so the enemy freezes. Separately, ExitState never clears activeScriptedBehavior, so leaving ScriptedBehavior by any route other than the behavior's own ending leaves a stale claim. I'll clear the claim in ExitState whenever the state being left is ScriptedBehavior. That covers sounds and any other interruption, rather than patching only InvestigateSound. In the no-sound branch I'll unstop the agent and set its destination to lastKnownPlayerPos. I'm relying on TickInvestigate to stop there for the camera look, and I still need to confirm it does this on arrival.

The new test in SofaBehaviorTests does the following. It lets the behavior start, then calls InvestigateSound at (-3, 0, 0). It asserts the state is Investigate and ActiveScriptedBehavior is null. After two seconds of run time it asserts the enemy is within 0.6 of the noise.